StartupEntry is a record with required init properties, while its sibling StartupRegistration is a positional record. Make StartupEntry positional as well, so the model is declared consistently and every construction site must supply all seven values in one place.

Classify in StartupAppsService currently builds a StartupEntry with an object initializer. It sets Id, Name, Command, Location, IsEnabled, TargetPath, and TargetExists, where TargetExists is whether the parsed target is non-null and exists on disk according to probe.FileExists. With required members, forgetting IsEnabled or TargetPath still compiles, because only the non-nullable string members are marked required. A positional record forces all seven arguments, including the nullable TargetPath, and matches how StartupRegistration is already declared.

Once StartupEntry becomes positional, I pass the arguments in declaration order. The swap hazard is in the four adjacent strings Id, Name, Command, Location, so the order needs care. IsBroken stays as a computed member in the record body. Any other place that constructs StartupEntry, such as tests or design-time data, probably also uses initializer syntax and needs a look. A test should pin down that TargetPath and TargetExists are set correctly both for a command that parses and for one that does not.